On Mono, the WMS Monitor login form misbehaves when Ok is pressed with the profile name left empty. The form should stay open, show the validation marker on the empty field and let the user land on it, without raising any unhandled thread exception. Cancel should still close the form and mark it as cancelled. Today a user who leaves the field blank can be stuck or can hit an error instead of getting a clear prompt to fix the field.

When the text edit box finds invalid input, it clears its error provider and sets the error on its inner txtEdit. It then calls this.Focus() on the composite control rather than on the inner text box. Under Mono that focus probably does not reach the faulty field, and it may fight the validation that Mono runs on every field before a form closes. Focusing txtEdit directly is the narrow fix, and it matches the comment's intent that the user lands on the faulty field.

The second problem is in Container.rs_Closing. Mono validates every field before closing, so Closing can arrive with e.Cancel already set because of the empty profile. When the form is cancelled, Container sets its own IsCancelled but leaves e.Cancel alone, so Cancel cannot close the form. I'll force e.Cancel to false in the cancelled branch only. The Ok path still needs validation to block closing, so I won't clear the flag there.

The test should drive the form the way Container shows it. It hooks rs_Closing, shows the form, focuses the profile box and clears its StringValue. It then focuses Ok, clicks it and pumps DoEvents, with Application.ThreadException recorded to catch swallowed exceptions. It should assert that no errors were recorded, the form is still visible and the profile's ErrorIndicatorMessage is non-empty. Then it clicks btnCancel and checks that IsCancelled is true and the form is hidden. The fields are private, so the test reaches them through reflection.